When the player leaves the scope and then zooms in again, the view always opens at the widest scope field of view. It ignores where the zoom slider's knob was left. Re-entering the scope should restore the magnification the knob is set to, so the player does not have to re-adjust it every time.

Today Zoom() runs after the HUD has flipped Constants.isZoomed. When zooming in, it sets fps.FPSCamera.fieldOfView straight to ScopeFOV, and when zooming out it sets it to defaultFOV. Separately, the knob's level drives the view in Update while the knob is held. So the knob's setting only applies while it is being moved, and a fresh zoom-in snaps back to ScopeFOV. I'll make zooming in compute the field of view from look.zoomLevel. It interpolates between ScopeFOV / guns.CurrentGun.Zoom at level 0 and ScopeFOV at level 1. That mapping should probably match what Update uses, and I still need to check that. I'm not resetting the knob on each zoom, because that would throw away the player's choice.

Because a level of 1 now means the widest scope view, the knob's starting value matters. The level scene needs look.zoomLevel set to 1 so that a first zoom still opens at ScopeFOV. The division assumes the gun's Zoom is nonzero. The test should zoom out, tap to zoom back in, and check that the field of view equals the interpolated value for the knob's current level, not 40.